The GPS handler does not build against the current fence and update enumerations. The fence logic builder still switches on member names such as ExitEnterSpeed, ExitEnterStopped, ExitEnter and Congested, but those names no longer exist. Bring it back in line so each fence type still gets the right condition logic.

Today FenceConditionLogicBuilder switches on data.fenceType using ExitEnterSpeed, ExitEnterStopped, ExitEnter and Congested. The speed case builds a composite of FenceHitCheck and FenceSpeedCheck, the stop case pairs FenceHitCheck with FenceStopCheck, and the plain case uses FenceHitCheck alone. Congested breaks out with logic still null. Elsewhere the code now uses FenceType.HIT_TEST with HitTestType.INSIDE, UpdateType.ACTION_REMOVE, and DistanceUnit.Mile and Kilometer, and the using Fence import is dropped. So the enum these cases use has moved on. I map the cases one to one: ExitEnterSpeed to SPEED, ExitEnterStopped to STOP, ExitEnter to HIT_TEST, and Congested to CONGEST. The body of each case stays the same.

I rename rather than add aliases to the enum. The other files already use the new names, and keeping two spellings would blur the meaning. The congestion case still returns null. The caller in the control now checks for a null logic and returns before using it, so that edge case is covered. A test should drive a user across a fence while it speeds and stops, and check that SPEED, STOP and HIT_TEST fences each fire and finish their conditions.